Editing toe loads and then pressing undo does not reliably bring back the previous toe loads. The dialog records its undo entry under the wrong kind of object and action. It should be recorded as an ordinary loads edit, like the other load dialogs, so undo and redo restore it correctly.

When the checks pass, the toe loads dialog pushes an undo entry before calling SetToeLoads. For the object type and action it passes (int)Loads.Item.Toe and (int)Loads.Item.Soil. Those are positions in the loads data, not undo/redo codes. The undo stack probably uses those two numbers to decide what the entry holds and how to reverse it, so this entry may be treated as some other kind of object or action. That would explain why undoing a toe-load edit can fail to restore the loads. The moment loads dialog now passes Constants.undoRedoLoadsType and Constants.undoRedoEdit, and I will use the same pair here. Casting another enum would just repeat the mistake in a form that looks more correct.

The entry must still be pushed before SetToeLoads so that it captures the loads as they were before the edit. When a check fails, no entry should be added. The surcharge dialog still passes (int)ObjectType.Loads as its type, and whether that matches the new loads type needs a look. A test should change the toe loads, undo to get the earlier values back, then redo to reapply the edit.